Saving an outbound store-house bill fails or goes wrong in several ways. If a remark, usage, user name, batch number, material code or other text field contains an apostrophe, the generated SQL breaks and the bill cannot be saved. A bill linked to an apply bill with more than one detail line fails during the quantity check. A detail whose material code matches nothing quietly takes the previous line's material. A mid-batch error can leave part of the bill committed. Bills should save correctly with any text, and a failure should leave no partial data.

Both bill-saving methods in this class build one large T-SQL batch by string concatenation. The batch inserts the SH_StoreHouseBill header, then for each detail row looks up @MaterialID and @BillID, inserts into Sh_StoreHouseBillDetail, and, when IsRed is not "1" and CheckIsSL(BatchNo) returns 0, adds a FreezeAmount update on SH_MaterialBalance. Balance checks and an apply-bill quantity check run first, and everything is wrapped in BEGIN TRANSACTION / COMMIT TRANSACTION before DataSource.Execute. Text values go straight between single quotes, so an apostrophe in Remark, DetailRemark, DrawUserName, InOutUsage, BatchNo or MaterialCode ends the literal early and the statement fails to parse.

The most direct fix is to double every embedded single quote in each string value placed inside quotes. I will route every quoted text value through one small helper that does this. It should accept null and return an empty string so the current behaviour for null fields stays the same. That covers the header fields, the detail fields, the MaterialCode and BatchNo filters in the balance-check and FreezeAmount statements, the #temp3 insert, and the later BillNo lookups, including the string handed to Query(" and a.BillNo=..."). Moving the whole batch to parameters would be cleaner. But the batch repeats @MaterialID lookups per row inside one script, and DataSource.Execute is called with null parameters. Rewriting it that way means a far larger change across two long methods, so escaping at each concatenation point is the proportionate step. Numeric pieces such as Amount, Price, StoreHouseID and FileID stay as they are. BfMount and BfMaterialValue are also left out of this pass and need a separate look.

The second problem is in strRelatedCheck. Inside the WHILE loop over #temp2, the script drops #temp and #temp2 before testing the amounts and incrementing @num. On the second iteration #temp2 no longer exists, so any apply bill with more than one line fails. The two DROP TABLE statements belong after the loop's END and before the final IF @ErrorCount = 1 block, where nothing reads them again.

Third, in T-SQL "SELECT @MaterialID=ID FROM ... WHERE MaterialCode=..." leaves the variable unchanged when no row matches. Because @MaterialID is declared once for the whole batch, a missing material code silently reuses the previous detail's ID. That can insert the wrong material and freeze stock on the wrong balance row. Resetting it with "SELECT @MaterialID=NULL" just before each lookup, in the detail insert and in strBalanceCheck, makes a miss show up as NULL rather than a wrong ID.

Fourth, the batch runs without XACT_ABORT. With it off, many runtime errors abort only the failing statement and the batch can continue to COMMIT, leaving a header without details or freezes without a bill. Prefixing SET XACT_ABORT ON before BEGIN TRANSACTION makes any such error roll back the whole transaction. Both methods need the same prefix.

The two methods are near copies, so each fix has to be applied in both. Tests should check several things. A bill whose remark, detail remark and draw user name contain apostrophes saves, and the stored values match the input exactly. An apply-bill-linked outbound with two or more lines passes the related check, and still reports the ErrorMsg when one line exceeds its allowance. A detail with an unknown material code does not inherit the previous line's MaterialID. A forced error partway through leaves no SH_StoreHouseBill row and no FreezeAmount change behind.